The scene builders in the GameHost Scenes partial class are hard to follow and full of repeated code. Car and city extras hang off partial method hooks. Each hook takes parameters it mostly ignores, such as a car id or the game object. The same few lines turn up in many places: the wheel-position formula, "make a child transform at this local position", and the setup of traffic and civilian controllers. I want each builder called directly and given only what it uses, with that repeated setup written once. The built scenes must stay exactly as they are.

Right now CarParts14 and CityParts14 are declared as static partial void methods. They hang off a hook mechanism where the car builder calls BuildCarParts(root, id) and the city builder calls BuildCityParts(game.gameObject, events). Every part method has to carry the whole shared signature. CarParts14 takes an id it doesn't seem to need, and CityParts14 takes a game object it doesn't seem to use. That is the cost of partial hooks: one signature for everyone, and no visible call order. I'm turning the hooks into ordinary static methods, each taking only what it uses. The car builder will call CarParts7, 11, 12, 10 and 14 in sequence. The city builder will call CityParts7 through CityParts14 in sequence, passing events only to the ones that need it.

While I'm going through these files, the duplication is plain. The wheel offset formula is copied into the player car builder, the traffic car wheels here, and the mission wheels elsewhere. It puts even indices at -0.8 x and odd at 0.8, every wheel at 0.35 y, and the first two at 1.4 z, the rest at -1.4. A WheelPlace(i) helper keeps that one formula in one spot. The "Go(name, parent).transform, then set localPosition" pair shows up for carSpawn, policemanSpawn, the trailer anchor, the get-out position, the pump pistol and so on, so a PointOf(name, parent, position) helper that returns the Transform fits. PointOf goes next to Go and Add, and WheelPlace after the car builder, both in the shared builder file, so every partial file can reach them.

The traffic and civilian setup blocks in CityParts14 are the same apart from their values. Each adds a controller under a name, loads one prefab into entityPrefabs, sets mask to 1 << layer, sets maxEntitysAroundCamera, and makes a container child. I'll write a generic CityLifeOf<T> constrained to BaseCityLifeController. That assumes TrafficController and CivilianController both derive from it and that the base class declares entityPrefabs, mask, maxEntitysAroundCamera and container; I need to check that before relying on it. If the fields sit on the subclasses instead, the constraint won't compile. The call sites keep their exact values: "Traffic", TrafficCarPrefab, RoadPointLayer, 4 and "TrafficCars", then "Civilians", CivilianPrefab, WalkPointLayer, 6 and "People".

I also have to keep behaviour the same. The main risk is ordering. Calling partial hooks in a fixed order versus calling them by hand could change the order GameObjects are created in. That might matter if anything looks them up by sibling index or by FindObjectOfType. CityParts14 already calls FindObjectOfType<FPSController>(), so it has to keep running after whatever creates the FPS controller. I'll list the calls in the order the partial implementations were meant to run. Whether CarParts10 really belongs after 12 still needs a look.

Other things have to change along with this. Every CarPartsN and CityPartsN method in the other partial files drops its partial modifier and its unused parameters. The partial declarations and the BuildCarParts, BuildCityParts and BuildMenuParts hook methods go away, and MenuParts9 and MenuParts13 get called directly. The id parameter may then be unused in the car builder, which is something to check. Any hook with no implementation becomes a compile error once it is called directly, so every name I call has to exist.

For tests, the check I care about is that the built scene graph is the same as before. The spawn points, get-out position and trailer anchor should keep the same names, parents and local positions. All four wheels of both car kinds should sit at the same offsets. The traffic and civilian controllers should keep their names, masks, caps, prefabs and container children.